The enemy classes reach the game container and the stage listener through inherited members named `iz` and `ja`. These names say nothing about what they hold, so anyone reading an enemy has to go back to the base class to learn that `iz` is the container (screen, random source, options, window height) and `ja` is the listener that new enemies are registered with. I'd like these accesses in the P03 tank enemies and their siblings to use descriptive names, so the code reads on its own. No gameplay behaviour should change: speeds, random ranges, carrier counts and removal bounds all stay exactly as they are.

The missile tank does several things through `iz`. It builds its two ImageChains from `iz.Screen`. It reads `iz.Option.Data.GameLevel` to pick a horizontal speed, -4 on Hard and -1.5 otherwise, and again to pick the launch spacing, 8 frames on Hard and a random 15 to 30 otherwise. It rolls `iz.Random` for the cast point between 650 and 800 and for the small vertical jitter. In the Out state it compares Y against `iz.WindowHeight` to decide when it is finished. Through `ja` it creates six EnemyMissileCarrier instances and registers each one. The same pattern appears in the canon tank, the gun tank and the carrier-based tank that fires diagonally.

The problem is naming only. `iz` and `ja` are opaque, and the comment about carriers being "registered with ja" shows how the short name leaks into prose. What these fields hold is clear from use: one is the GameContainer passed to the constructor, the other is the IStageListener. I want to call them `gameContainer` and `stageListener` so they match their types and the constructor parameters.

The constructor also receives `container` and `listener` directly, so one option is to use those parameters everywhere. That only works inside the constructor, though. Update and the removal check in Out need the stored field, so renaming the field keeps a single way to reach each object from every method. Leaving `iz` in place as an alias would keep both names alive and defeat the purpose. The rename therefore belongs in the base class that declares the fields. Every enemy subclass that touches them, including the canon tank's `CanonGun` construction and the gun tank's `VulcanGun` construction, has to switch over in the same change, or the build breaks. Anything else in the project that still uses `iz` or `ja` on enemies, such as other stages or the carrier class, probably needs a look as well. I'll also fix the comment so it says `stageListener`.

There is one edge to watch. Where a constructor uses `container` and `gameContainer` side by side, both must refer to the same object. The base constructor receives `container`, so the field is presumably set from it, and I should confirm that before I rely on the two being interchangeable. The `this.` prefixes in the carrier-based tank stay as they are; only the identifier changes.

Since behaviour must not move, a test should pin down a few observable results for a fixed random seed. For the missile tank, that means its speed on Hard versus other levels, the cast point range of 650 to 800, the six carriers registered with the listener at an angle of -PI/2, and removal once X or Y leaves the bounds in Out. A clean compile with no remaining `iz` or `ja` references is the main check, and a short playthrough of the P03 stage confirms the rest.